Inserting a substitution group "before" a game action fails when that action is the first one in the list, because there is nothing in front of it to chain the new subs after. The group should be placed directly in front of the target in that case, and later substitutions should be recalculated from there. Separately, the lineup reconstruction that finds each player's most recent sub-in compares the substitution's action id with the player id, so players are rarely matched. It should match on the substituted player instead, so players-on-court and sub-in times come out right.

When a group is inserted with RelativeOrderDto.Before, the method picks the relative action with gameActions.Previous(position.GameActionId) and then chains each new Substitution with AddAfter, starting from that action's Id. The comment already says this assumes a predecessor exists. If the target is first, Previous probably returns null, and reading relativeAction.Id then throws. The starting lineup also comes from GetPlayersOnCourtForCalculation(position.GameActionId) even when the relative action is itself a substitution. I'll make the anchor a nullable id taken from relativeAction?.Id. When it has no value, the first sub goes in with AddBefore on the target. After each insertion the anchor should advance to the sub just added, so the rest of the group chains after it in order. That part of the loop body is still to check. The final RecalculatePlayersOnCourt call falls back to position.GameActionId when no anchor was ever set.

When the relative action is a Substitution, I'll seed the lineup from its GetPlayersOnCourtAfterSub(). That is the exact state directly in front of the new group, and it is more direct than asking what holds at the target. For a non-sub predecessor, or no predecessor at all, the existing GetPlayersOnCourtForCalculation path stays. One thing to confirm is whether GetPlayersOnCourtForCalculation copes with a target that has no earlier actions. For the After case the relative action is the target itself, so the new branch applies there too whenever the target is a sub. I'll also need to check that gameActions has an AddBefore, or add one.

The second defect is in the lineup rebuild. pastSubs.LastOrDefault matches p.Id == player.Id, which compares a substitution's action id with a player id. The existing comment describes exactly that, so it was known, but it is wrong. A player's last sub-in is found through PlayerId. I'll switch the predicate to PlayerId and rewrite the comment. SubIn should still receive the substitution's Id and GameTime.MatchTime, which is correct as written.

Tests should cover several cases. Inserting a Before group at the very first action must not throw, and the subs must end up in input order directly ahead of the target. A Before group after a substitution should start from that sub's resulting lineup. Subs that follow the insertion point must be recalculated. For the lineup fix, a test should use substitution ids and player ids that differ, and check that each player's sub-in time and sub id come from their own last sub-in.